The hierarchy timeline bridge assistant does not yet build timeline rows. When it is initialised it is meant to read the tag hierarchies, but nothing reads them or sorts them by their part (team, player, play type, offense category, defense, possession). There is also nothing that lays clips out in rows or creates the row for a tag. Because of this, the timeline perspectives that depend on this assistant cannot show clips grouped by team. Wanted: clips appear under one set of rows per team. Tags with no team come after those. When no filter is active, clips that show no tag go on the untagged row. Each tag gets a row of the right kind.

Init in HierarchyTimelineBridgeAssistantBase stores the edit and perspective and then awaits LoadHierarchy. No such method exists in this part of the class. Other members depend on fields that nothing fills: AddTeamRows, and the team and player hierarchy sets it probably consults. There is also no public method that turns a batch of clips and the applied filters into incidents, and no base factory for a tag's row. The Players assistant already overrides TryAddExtraRowsForStatRows. Its return tuple is unnamed, while the base names the elements extraStatGroupRows and incidentsForExtraStatRows. C# does not accept an override whose tuple element names differ, so the names have to agree.

I will write LoadHierarchy as a one-time read of the repository. It stores the full array as TagHierarchy and builds id sets for team, player, play type, offense category and possession hierarchies, using the existing Get*Hierarchies extensions. It finds the defense hierarchy by TaggingCanvasHierarchyUpdater.DefenseHierarchyName. It also finds the offense and defense tag definitions among the flattened possession tags, and it starts a fresh IncidentsMap. Hash sets suit this well, because row layout asks "is this tag's hierarchy a team one?" for every tag of every clip. The method returns Task.CompletedTask rather than going async. Init already awaits it, and the read itself is synchronous, so keeping the Task shape leaves the call site as it is. Every lookup uses FirstOrDefault, so a repository without a defense hierarchy or without the offense or defense definitions leaves those fields null instead of throwing. Code that uses them probably still needs a look to confirm it tolerates null.

For AddHierarchyRows, I build a tag selector from the perspective, the filters and the allowed non-editable definitions. The tagged clips are those with at least one included tag. The team tags are the included tags of team hierarchies, de-duplicated with EventTagComparer so the same team does not produce two row groups. Each team gets AddTeamRows. After that, SetupDataAndAddRowsWithoutTeam handles the tags that have no team. Only when filters.IsFiltered is false do the remaining clips go to PopulateP1TaggedClips with no team tag. A filtered view would otherwise flood with clips the filter excluded. I also considered folding the untagged clips into the no-team pass, but the existing helpers already separate these cases, so I keep them separate.

CreateTimelineRowInternal picks the row type. A user tag gets a UserTagRowViewModel when it has a NodeId and an OtherTagRowViewModel when it does not. A non-user tag whose descriptor has no definition also gets an OtherTagRowViewModel. Otherwise the tag gets a TagDefinitionRowViewModel, and its Level is raised by the definition's Level so nested definitions indent. The order index is the definition's TimelineIndex, or 0 when there is no definition. The method is virtual, so subclasses can substitute their own row types.

The other changes: I rename the base tuple elements to rowsToAdd and incidentsToAdd and give the Players override the same names. I add the ViewModels using for the row view model types.

Tests should pin down several things. Team rows come first, one group per distinct team tag, followed by rows without a team. The untagged row appears only when unfiltered. Clips with no included tag never reach the team or no-team paths. A user tag without a node id becomes an other-tag row. A definition row's Level includes the definition's level. A hierarchy set without a defense hierarchy initialises without error, and each Init replaces the incidents map.